Several test classes each carry their own private copy of the same small helper that finds a named control anywhere under a form or control, and they differ only in parameter type and name. This duplication is noise and risks the copies drifting apart. The tests should share one lookup so that any future fix or change to how controls are found applies everywhere at once.

Right now this test class has a private static Find(Form form, string name) that returns form.Controls.Find(name, true)[0], and other test classes define nearly identical versions taking a Control instead. Every copy searches recursively and takes the first match, so a missing name throws an index error instead of giving a clear message. The behaviour is the same everywhere, only scattered. The tests already go through a shared Dialogs helper for Answer, so the natural home for one lookup is a static Find on Dialogs that accepts a Control. A Form is a Control, so the calls here that pass the dialog f keep working unchanged, and so do the other classes that pass a wizard, TestEngine or ScoreReport. I prefer that to a base test class, because these classes don't share a hierarchy and Dialogs is already imported where it's needed.

Here, the goToToolStripMenuItem and moveToToolStripMenuItem dialog handlers become calls to Dialogs.Find for examComboBox, questionNumberComboBox and moveButton. The other test files that drop their own copies need the same switch. Dialogs.Find has to keep the recursive search and the first-match semantics so no lookup changes what it returns. No new test is needed. The existing tests staying green is what shows the shared helper behaves the same.